The reward-video SDK calls its listener back on a Java thread, and right now the listener touches Unity objects directly from there. That covers granting the reward on completion and showing the lobby's "ad load failed" hint. That work should run on the game's thread so it is safe and predictable. The game and ad tests should keep passing under that threading.

In the reward video listener, onVideoAdComplete calls MonoSingleton<ADController>.Instance.SetAward() directly, and onVideoAdFailed checks for a LabbyManager and calls PopupHint on whatever thread the SDK uses. Touching Unity from a foreign thread is wrong. My plan is to capture SynchronizationContext.Current when the listener is constructed, since that happens on the game's thread, and Post the Unity-facing work to it. The Debug.Log calls can stay where they are. The LabbyManager null check has to move inside the posted delegate, so it is evaluated on the game thread at the moment the post runs.

Because the work is now posted, its effects show up one tick later. The test driver's Do also has to run each command on the game thread, and it gets a doc comment saying so. Tests that read the reward result or the failure hint right after the trigger need a short "wait 0.1" first. In this test, that wait goes after "tap WatchAD" so the posted SetAward has run before we read the lobby's coins.